The public method that closes an inner panel header is named EndJim. That name says nothing about what it does and doesn't pair with the helper EndJalnoroInnerPanelHeader. Callers should be able to close the header with a method whose name matches the helper, so the two closing paths read as equivalents.

This class closes an inner panel header. It writes two divider divs and then outputs client validation through the view context. Today its public closer is EndJim, which just calls Dispose(true). The header comment explains that only the first of Dispose or the explicit closer writes anything, and that the markup matches what the EndJalnoroInnerPanelHeader helper writes. The name EndJim is unclear and hides that equivalence. I'll rename the method to EndJalnoroInnerPanelHeader and rewrite the comment so it names the method and the helper separately. The body stays a call to Dispose(true), so the write-once guard keeps its current behaviour.

I'm renaming rather than keeping EndJim as an alias because an alias would leave the unclear name around. That means every caller of EndJim, probably in views, has to be updated, and I still need to search for them. Related files are getting similar naming cleanups, such as Disposed becoming Dispose in the role section class. A test should check three things: calling EndJalnoroInnerPanelHeader writes the dividers and validation once, a later Dispose writes nothing more, and the output matches the helper's markup.